Submarine_b's interop wrapper refers to native handle pointers for its bulletPrefab field and its Awake, AttributeEvent, AnimShoot and constructor methods, but the class never declares them, so it doesn't compile. The wrapper needs storage for those handles so the class builds alongside the other plant and zombie wrappers.

The Submarine_b wrapper's accessors and method bodies use static IntPtr handles for the bulletPrefab field and for Awake, AttributeEvent, AnimShoot and the constructor. Those members have no declaration in the class, so the references don't resolve and the build fails. The same gap exists across sibling wrappers such as Lichen, CobCannon, GatlingFootballZombie and NuclearDoomCherry. They are all getting the same fix, so I'll follow their pattern here.

I'll declare private static readonly IntPtr fields at the top of the partial class, named exactly as the existing code refers to them, e.g. NativeFieldInfoPtr_bulletPrefab and NativeMethodInfoPtr_AnimShoot_Protected_Virtual_New_Void_0. The names have to match exactly. Readonly is fine as long as the fields are only assigned in a static constructor, which I still need to check. A reasonable check is that the project compiles and that each handle is non-zero after the class initializer runs.